The enemy test suite covers enemy behaviour and pathfinding but nothing of spawners, danger zones, alarms or crushers. Nothing checks that a spawner breaks down in stages, is cleaned out of its room after dying, and comes back fully reset when the object pool hands it out again. Nothing checks that danger zones and alarms provoke only the enemies they should, or that crushers deal timed damage and rotate. Regressions in these room mechanics would go unnoticed. The suite should exercise them end to end through the engine host.

The existing fixtures build enemies from small state graphs and drive them with EngineHost.RunSeconds. The suite ends with pathfinding checks, and no test touches SpawnerManager, SpawnerHealthPoints, SimpleSpawner, SpawnActive, DangerZone, Alarm, AlarmAction or Crusher. I want two integration tests, one for the spawner lifecycle and one for the provoke and hazard mechanics. Both should use the same Build, World, Enemy and Target helpers as the rest of the file so they look and run like the other tests.

For the spawner I register a prefab named "Spawner" with the pool and fetch the instance through ObjectPool.Instance rather than instantiating it directly. Most of what I want to cover is the reset that happens on reuse, and direct instantiation would never go through it. The prefab gets Full, Half, Quarter and Stone models, the VFX and icon children, and a damage point carrying ObjectShake and a ParticleSystem. The spawner goes into a RoomManager set as LevelGenerator.CurrentRoom. I then spawn twice. The first summon should sit at the respawn point, which here coincides with the spawner at (5,0,5). The second slot should be filled and the third left null.

The damage steps need exact expectations. After 60 damage, Half and Stone are active while Full and Quarter are off. Two further hits of 70 take it past its health. At that point Quarter shows, Stone is hidden, the tag drops to "Untagged" and the spawn icon is still on. The test counts SpawnerDestroyed events and expects two across those two hits. I'll confirm in SpawnerHealthPoints which hits raise the event so the count matches what the code really does. After roughly a second the spawner should be gone from room.Enemies and the icon hidden.

For reuse, CollectAllPoolObjects followed by GetPooledGameObject should return the same instance. It should come back tagged "Enemy" with 120 health, Full shown, Quarter hidden and the summons cleared. The model children are often inactive when I check them, and GameObject.Find skips inactive objects. So I need a small helper that searches GetComponentsInChildren(true) by name, which means pulling in System.Linq. The same import covers the Select I use to compare the four model states in one assertion.

The second test sets up a trigger-sized Alarm prefab and a DangerZone trigger on the "DangerZone" layer around (0,0,10). The sleeper sits inside the zone and another enemy sits far outside it, both with EntityEventsRegistor so they can hear provocation. A caller runs AlarmAction, and a called enemy waits three units away from it. Within half a second the called enemy should reach the chase state, and no "Alarm-0" instance should remain. Once the player steps into the zone, the sleeper should chase, the outside enemy should stay unprovoked and the zone object should be destroyed.

A crusher placed one unit from a target, with damage 5, interval 0.5 and rotation 90 per second, fills in the hazard side over the 0.7 seconds the test runs. Over that span it should deal 10 damage, leaving 990, and its y rotation should be about 63 degrees. These timing figures depend on how the host steps frames, so I compare the rotation to zero decimal places. The health check stays exact because two interval ticks fall inside 0.7 seconds either way. Production code doesn't change. The tests only pin down behaviour the components already have.